In the trip view's occupancy row, the third column's label is named `label2`, which says nothing about its role. It is the tappable link text: it reads "update" when a report exists and ">" when none does. Give it a name that reflects that, so the row-building code is easier to read and maintain. Behaviour and appearance must not change.

The occupancy row is a three-column layout: an image in column 0, the title `label` in column 1, and a bold, vertically centred label in column 2. That third label currently goes by `label2`. If a valid report exists, its text becomes the localized "MobileCommunity_Occupancy_Update" string. Otherwise the title takes the `MCOccupancyLinkColor` resource and the third label shows ">" to mark the row as tappable. The tap itself is handled by a `TapGestureRecognizer` that opens the report page. In both branches the third label acts as the link, so "label2" hides its purpose next to the equally generic `label`.

I'm renaming it to `linkLabel` and updating its few uses: the declaration, the `layout.Children.Add` call at column 2, the assignment in the report branch, and the ">" assignment in the no-report branch. I'm not renaming `label` as well. Doing that would widen the edit into the report-value comparison code without any gain. The variable is local, so nothing outside this method refers to it, and the compiler will catch any use I miss. Because this is a pure rename, no new test is needed. Existing checks of the row's text in both the report and no-report states should still pass unchanged.